AC timing range values are read from text with the machine's regional number format. On systems whose locale uses a comma as the decimal separator, values like "1.5" are misread or fail to parse. They should parse the same way on every machine, whatever the OS culture.

In the AC timing loader, each field of a split line whose index is in `ranges` goes through `double.Parse(splitValue[i])` with no culture argument. It is then added to `rt[slot]` under `ranges[i]`, or overwrites the existing entry. The call uses the thread's current culture. On a German setup, "0.25" is taken as a group separator and the value comes out wrong, and "1,5"-style input is treated differently than the file's author meant. The data files are written with a period, so the invariant culture is the right contract. I pass `CultureInfo.InvariantCulture` to both parse calls and import `System.Globalization`.

I'm not switching to TryParse here. It would change the error behaviour, and a bad value should still throw. The same culture fix is going into the channel-value reader, the gain/offset loader and the generic conversion helper, so the project stays consistent. A test should set the current culture to one that uses a comma decimal separator, such as de-DE, and check that "0.25" loads as 0.25.